After the full-screen form closes, the ChannelBrand.jpg file in the brand folder stays locked, so it cannot be replaced or deleted until the application exits. Closing the form should release the file, so the brand image can be updated while the application keeps running.

In frmFullScreen_Load, when ChannelBrand.jpg exists in strBrandFolder, the code loads it with Image.FromFile and hands it to this.dm2.ChannelBrandImage. As the existing comment says, Image.FromFile keeps the file open for as long as the image is alive. Nothing ever disposes that image, so the handle lingers until the finalizer happens to run or the process ends. The form's Dispose(bool) only disposes components.

The least intrusive fix is to dispose the image in the form's Dispose, inside the disposing branch next to components. If ChannelBrandImage is null because no brand file existed, nothing should happen. I could load the image through a stream or a copy to avoid the lock altogether. But freeing it on close keeps the load path unchanged, and I'll extend the comment there to say that Dispose frees the file. One thing still needs a look: whether dm2 is itself disposed elsewhere, or can be null at that point, and whether anything reads ChannelBrandImage after the form closes. A test should open and close the form, then check that ChannelBrand.jpg can be overwritten or deleted.